The managed underlay reference wrapper exposes scale factors and the definition id, but not the insertion point or rotation angle. Callers need to read and change where an underlay sits and how it is rotated from .NET, just as they already can with scale.

The wrapper class in NordaRia.DatabaseServices forwards each property to a native export through Module1, passing GetImpObj(). ScaleFactors is already exposed as a get/set pair over UnderlayReferenceGetScaleFactors and UnderlayReferenceSetScaleFactors. Position and rotation are missing, so managed code can scale an underlay but cannot move or turn it. I follow the same pattern: a Point3d Position and a double Rotation, each backed by native get/set entry points. Point3d returns by value, like Scale3d does, so the interop stays uniform.

Module1 also needs the four matching DllImport declarations, using Cdecl like the rest. The native library has to export those symbols, and that side still needs a look. Rotation is probably in radians, as the native layer expects, and I do not convert it. A test should set Position and Rotation and read back the same values. It should also check that changing Position leaves ScaleFactors untouched.